The market watch control raises its events through private accessors with meaningless two-letter names (dd, de, df, dg, dh, di). That makes the forwarding code hard to read and to review. Give them names that say which event each one forwards, with no change in behaviour.

Today the control exposes events such as ScriptEvent, LoadScript, SelectionChanged, ProcessCompleted, LinkWindow and MarketWatchMenuClicked. Each has a private getter-only property that returns the event's delegate, and every raise site null-checks that property and invokes it. In this file, marketWatchSplit1_OperationCompleted forwards through dg, marketWatchSplit1_TransactionOrderClicked through di, and the disposal path sends "UnloadLoadWatch" through de before child controls are disposed. The names say nothing about which event is behind them, so a reader has to jump to the declarations every time. I'll rename them after their events: ProcessCompletedHandlers, MenuClickedHandlers, LoadScriptHandlers, and the matching names for the other three.

This is a pure rename. The null checks, the arguments and the call order all stay the same. The partial-class files that use these accessors have to change together, and that includes comments that mention di or dd. Otherwise the build breaks. A rename-only change needs no new tests. The existing event tests should still pass, in particular that "UnloadLoadWatch" fires before disposal.